The call and conversation history controls expose a property named `isEmpty` that takes a string. The name reads like a boolean, but the value is actually the placeholder text shown when the list has no items. The history page also compares `CallType` against enum values cast to `uint`, which should be `int`. Rename the property to something that says it holds text, and make the call-type checks match.

On the history page, each load sets `theCallHistoryControl.isEmpty` and `theConversationHistoryControl.isEmpty` to either an empty string or a message such as "No call history" or "No conversation history". The property is a setter that takes a string. Anyone reading `isEmpty = ""` would expect a flag, not text, so the name misleads. I'm renaming the property to `EmptyText` on both controls and updating each assignment on this page. I'm not switching to a bool with a fixed message, because the caller picks different text for each list, so a string is the right type. The empty-string case still has to clear the placeholder when records exist. Other pages that set `isEmpty`, and any XAML bindings to it, need a search so the build doesn't break.

While I'm in this file, the tap handler compares `item.Call.CallType` against `(uint)ECallType.Callback` and `(uint)ECallType.Mobile`. I'm changing those casts to `(int)`, which probably matches how `CallType` is declared, so the comparison doesn't mix signed and unsigned types. That declaration needs a check. A test should confirm that the placeholder appears only for empty lists, and that callback and mobile items still navigate to `ActiveCallBackPage` and `ActiveCallPage`.